Pet display attributes are sometimes not recalculated when they should be. With no current battle pet, or when the current pet isn't in battle, props never get recomputed locally and stay stale. Only the in-battle current pet should keep its server-sent values.

The loop over pet nodes calls CalcTalentSkill1 and CalcBaseSkill, then decides whether to clear node.AttributeList and rebuild it through CalcBaseProps. Right now the guard requires CurBattleInfo to be non-null, the node's ID to differ from CurBattleInfo.ID, and CurBattleInfo.Status not to be TState.BattleIn, all at the same time. So whenever CurBattleInfo is null, or the current pet is in battle, no pet gets recalculated, and the current pet never does. The intent in the comment is the reverse. Only the current pet, while in battle, should be skipped, because it relies on GS2U_BattlePropList.

I'm rewriting the guard as the De Morgan complement of the skip condition (current pet, in battle). Recalculate when CurBattleInfo is null, or the node isn't the current pet, or the current pet's status isn't BattleIn. The null case now recalculates everything. Short-circuiting prevents dereferencing null. I'll also update the comment to say the current pet keeps its values only while in battle. A test should cover three cases: the null battle info, a non-current pet while another is in battle, and the current pet in and out of battle.